The scantlings plugin code is full of casts that do nothing, such as wrapping the current plugin workspace in a CompositeConcept cast, casting the workspace before reading its Children, or casting a bulkhead to CrossSectionPart before reading its Position. They add noise, obscure the real types, and make readers think a runtime type check happens where none does. These redundant casts should be cleaned out across the plugin so the code reads plainly. Behaviour must stay exactly the same, including the "Workspace not found." error and the bulkhead frame lookup.

In the Commands view model, the workspace lookup does `CurrentWorkspace as PluginWorkspace` and then casts the result to CompositeConcept before assigning it to a CompositeConcept variable. The bulkhead frame lookup casts Workspace to CompositeConcept to reach Children, and casts currentTBH to CrossSectionPart before reading Position.ValueInMeter, both in the tolerance comparison and in the GetFrameNoAtPos call. The same pattern appears in other view models, a view that casts MainWindow to Visual, and the drawing selection helpers that cast figures to their element types.

These casts are probably all upcasts or identity conversions. PluginWorkspace very likely derives from CompositeConcept, Workspace probably already has a type that exposes Children, and currentTBH is probably already typed as a CrossSectionPart or a subtype. An explicit cast in that situation does nothing at runtime. It only suggests a narrowing that isn't happening, and it hides which type the code really depends on.

I'll just drop the casts rather than retyping the local variables or adding helper accessors. The declared types already say the right thing, and the compiler will enforce it. If any removed cast turns out to be a real downcast, the build fails at that spot only when the declared type cannot be used there; otherwise it compiles and behaviour changes quietly, as with the List<object> cast that the comment says throws. That makes the compiler the main check for this cleanup.

The `as` operator is the one conversion that matters, and it stays. A workspace that is not a PluginWorkspace still becomes null, and the null check still throws NullReferenceException with "Workspace not found." The explicit cast never changed that outcome, because casting null yields null. The tolerance comparison against Tolerance.Default and the scaling by 1000 to millimetres also stay as they are. In the selection view model, removing the List<object> cast from SelectedObjects is only valid if SelectionHelper already accepts the declared type. The comment there still says the cast throws when the selection is not a List<object>, so that comment probably needs a look once the cast is gone. The further files that change with this need the same care. Each removal should compile cleanly with no new overload being picked.

Tests should show that nothing changed. When the current workspace is not a PluginWorkspace, GetGlobal3DModel and its sibling method should still throw with "Workspace not found." For bulkheads, a compartment whose max X lies within tolerance of a bulkhead position should still return the frame number from GetFrameNoAtPos at that position in millimetres. When either the frame table or the girders-and-bulkheads item is missing, the result should still be null.